The number of places taken on a course is wrong. It counts students by matching their course state against a "EstadoCursoContable" entry in the company's own combovalores. It ignores the "Ocupa Plaza" flag that admins set on each state in the shared states list. Courses then report full or free places that don't match the states configured there, so this should be fixed.

Today the place count and personaConEstadoCursoContable join the relation table, and the bulk state update in actualizarEstadosCurso filters it with an IN subquery, against the company database's [combovalores] on campo = "EstadoCursoContable". That list isn't the one users maintain. The states users edit live in the instance-level advAboCom database, keyed by tabla and campo "estadocurso", and "Ocupa Plaza" is stored in selec2. So I'll point all three queries at [{instancia}advAboCom].dbo.combovalores, filter by the real table name (expalumnos or exclipro, passed as a parameter per table in the summed count) and campo "estadocurso", and keep only rows with selec2 > 0. I'm not adding a new config key for this, because the states list already carries the flag.

The instance name goes into the SQL as a bracketed identifier, so I escape "]" and treat a null instance as empty. A state with selec2 0, or a state that isn't in the list at all, shouldn't count. The test should create two expalumnos states, Matriculado with selec2 1 and Interesado with 0. It then adds one student left on the default state and one set to Interesado, and asserts that PlazasOcupadasCurso returns 1. The first student probably defaults to Matriculado; I need to confirm that in anhadirAlumnoAExpediente.